The interop interface for the SCRIBBLE COM component stops at PDFExportText. Managed callers therefore cannot save the current document straight to PDF, whether plain, password-protected, or with restricted permissions. These operations are needed from .NET without falling back to late binding. A rotation type enum is also wanted so that callers have a type to cast rotation values to.

The dispatch interface in SCRIBBLELib currently ends with PDFFormFieldsUpdate and PDFExportText at DispId 384. The component exposes further PDF saving methods, but nothing declares them here, so C# code cannot call them through the typed interface. I am appending three members in sequence. SavePDF at DispId 385 takes the output path and a fast web access flag. SavePDFWithPassword at 386 adds an encryption mode plus owner and user passwords. SavePDFWithPermissions at 387 takes the encryption mode and a set of enable flags for print, high-quality print, modify, copy, form fill, annotation modification and document assembly. Strings are marshalled as BStr and the results are bool, matching PDFExportText. The parameter name iEncrypeMode has an unclear spelling, but I am keeping it as is. The DispIds have to match the server's type library exactly, so that needs a check before relying on them.

I am also adding a public ROTATE_TYPE enum after the interface, with no members. I do not know the component's constant values, so I would rather not guess them; callers cast the integers they need, and a comment says so. A test should probably invoke each new method through the interface against the real component and confirm that the output files are written.